The patient-history test for an imported order checks the verified signer but never confirms that the reviewed study opens with its performed procedure step. A study opened from the "Exam Done WL" row 4016 could load without that step and the test would still pass. It should fail in that case.

The test already confirms that the VERIFIED1_BY_RESOURCE_ID_KEY control is visible and reads "Radley, Ruth". It does not look at what the radiologist history screen loads for the imported order. I want to open row 4016 from "Exam Done WL" as Session.Radiologist through Screens.RowAction, typed as ContextAwareRadiologistPatientHistory. Then I read CurrentContext.DSC.ppsDetail.PPS and assert that it holds exactly one performed step and that its PPS_KEY is 4016. Using Single() fails on both a missing step and a duplicate step, which a plain existence check would not catch. My guess is that the step's key matches the row's key in this test data, but I should check the seed data before relying on that.

I put the assertion inside the same using block, before Assert.Empty(seen), so any unexpected dialog the extra open raises still gets caught. Other tests are being adjusted alongside this one. A document test now signs 5009 instead of 605, and a worklist test is added for the STAT hand-off from Diagnose. So the fixture data probably shifted as well, and I should confirm that 4016 still carries the performed step I expect.